The DMS tests need to cover several behaviours that are wrong today. A session started without a state button should still sync, but the calibration-loading path assumes the button is there. Readings decoded from the binary stream carry no timestamp. Parsing a config line, and the signal column of a calibration table, gives wrong numbers on a machine whose culture uses a comma as the decimal separator. A second setting write queued before the first is sent is dropped, so the user's latest value is lost. Each of these should be fixed and covered by a test.

In the calibration-loading part of the DMS class, the code reads `btnDMSstate.Text` and writes progress text such as "Loading Cals..." and "Loading...ch … cal:…" to the button. It never checks whether a button was passed to `SyncLoop`. A caller with no state button, such as a headless or scripted session, fails before any table loads. The fix is a null check at each place the button is touched, with the saved text defaulting to an empty string. I still want SyncLoop to take the button when there is one. The error message also names `ch` where the loop variable is `chx`, so it reports the wrong channel. I fix that while I am there.

The binary reading decoder sets `temp`, the channel signals and the distances, but it never sets `Timestamp`. Anything that ages or plots the reading sees a default date. Stamping `DateTime.Now` at the start of the decode is enough. The test should check that the stamp falls within a few seconds of now, not compare it to an exact value.

The culture problem comes from parsing with the default culture. The calibration table parses its signal column with `double.TryParse` using the current culture. Under de-DE, "1.45" does not read as 1.45. I make that call use invariant culture with float number styles. On the config side, `listToConfig` probably needs the same treatment for values like `fwVer 1.5` and `sampleClkPer 0.001`, and that still needs a look where the value conversion happens. In the test I switch the thread to de-DE only around the `listToConfig` call and restore the old culture in a finally block. That way a failing assert cannot leak the culture into other tests. I also write `RCflag` as 1 rather than `true`, so it goes in as a numeric flag like the other values.

For pending writes, `setKV` currently keeps the first queued value and refuses a second one. The user then sees their newer entry silently discarded. What I want is this: a value equal to the read value is not queued. A different value replaces whatever is pending. Re-sending the value that is already pending returns false, so nothing is queued twice. `getKVI` should then report the newest pending value, which shadows the read value.

The session helper in the tests gains an optional `button` flag. Existing tests keep the button, and the pending-write test runs without one, which also exercises the null path during cal loading. The other suites move with these fixes: UI link tests for a writable spinner keeping its loaded value, tab index and cover-disposal checks, the WiFi failed-start path, and stage and firmware tests. I keep this file to the DMS behaviour.

The tests should pin down these points. A buttonless session reaches run state. A binary reading carries a recent stamp. Config values parse correctly under a comma-decimal culture. The setKV sequence does exactly this: equal to the read value gives false, a new value gives true, a newer value gives true, a repeat gives false, and the final read is 6.